Entering a promo code in the settings popup sends it to the promo server, but the player gets nothing out of it. When a code is claimed, the coins and gems it grants never reach the wallet. When a code is refused, the server's reply never appears anywhere. Claimed codes should pay out each coins and gems bundle into the counters the player sees. Refused codes should show the server's reply text in the popup, so the player knows what happened and the feature is usable end to end.

Today CanvasManager only listens to Inventory's coin and gem count events and redraws the labels. MivoMex already raises SuccesfullPromoEvent with a NetReward and FailedPromoEvent with a response string. Until now only tests subscribed to those events, so a claim changed nothing visible. The canvas already owns the wallet counters, which makes it the natural subscriber. I'll hook both events in Awake and unhook them in OnDestroy, next to the Inventory handlers, so a destroyed canvas isn't left attached to static events.

For payment I walk reward.bundles. For each one I spawn coins or gems via ParticleController at a promo label's position, passing bundle.quantity. That keeps the fly-to-counter feel of other rewards. I'm assuming the particles credit Inventory on arrival, as the summary says; that still needs a look to confirm. Any bundle type other than "coins" or "gems" is ignored for now. A reward can carry several bundles, like the gems-plus-coins box, so looping matters more than taking the first. For failure I simply set the label's text to the response.

The canvas needs a new promoLabel field, and the scene builder must create a "PromoCodeReply" label in the settings popup and assign it. The test should go past the tutorial and type a multi-bundle code. It should then check that both counters rise by the granted amounts and that an empty entry leaves the reply empty. It should also claim a one-coin code once, then retry it and check that the coins don't change and the refusal text is shown. Finally, no exceptions should be raised.